The command bar code is hard to follow because a few key fields have opaque names. One holds the drag-and-drop insertion index, one holds the currently selected command item, and one stores the cursor position taken when keyboard selection starts. The comments keep explaining them by those names, and readers have to rebuild their meaning each time. I want these fields to have descriptive names, used the same way in the code and comments of every command bar file that touches them, with no change in how dragging, selection painting or keyboard navigation behave.

Today `acc` is the drag insertion index, and -1 means there is no marker. `h(int)` does nothing when the value is unchanged. Otherwise it calls `b(g)` to repaint the marker at the old slot if that slot is non-negative, stores the new value, and calls `b(g)` again if the new value is non-negative. The drag handler clears `acc` to -1 directly when the `acb` side flips, and `OnPaint` resets it to -1 together with `acb`. `aaf` is the selected command item. The mouse-move handler compares the hovered cell against it to choose between `aP` and `aQ`, and the painting code treats it as pressed. `yh` holds `Cursor.Position`, which the keyboard selection methods store. The names carry no meaning, so the comments have to explain each one.

I am renaming the three fields to `dropIndex`, `selectedElement` and `savedCursorPosition`. The existing comments already describe what each one does, so more comments would only add words around cryptic identifiers. The names themselves should say it. I am deliberately leaving the method names `h`, `b`, `aR` and the flag `acb` alone. They are just as unclear, but renaming them would widen the change into call sites I would rather handle separately. Keeping this to a pure field rename keeps the risk low.

Every reference has to move together: the field declarations, the drag logic here, the marker drawing in `b(g)`, the pressed and hot painting paths, the `OnPaint` reset and the selected-element drawing, and the keyboard selection methods. The doc comments that mention the old names need updating too, or they will point at fields that no longer exist. A leftover reference in code will fail to compile, so the compiler will catch any I miss in code, but not in comments. Anything that reaches these fields by string name, such as reflection or designer serialization, probably does not exist, but I still need to check.

Because behaviour should not change, tests should pin down what exists now. Calling `h(3)` with the index at 1 should call `b` for 1 and then for 3, and a second `h(3)` should do nothing. A negative index should never reach `b`. A side flip should clear the index before the next `h`, and `OnPaint` should reset it to -1. The selected item should still paint as pushed, and the keyboard selection paths should still record the cursor position.